The key-press helper that simulates a key arriving through the message loop exists only inside the guide tests, so other dialog tests cannot use it. The new client selection screen test needs to press Enter in the number box the same way. The helper should be shared by all dialog tests rather than copied.

Today GuideTests holds a private WndProc MethodInfo obtained by reflection and a private PressKey that builds a WM_KEYDOWN message (&H100) for the control's handle. PressKey runs the message through PreProcessControlMessage and invokes WndProc only if it was not processed, then pumps events. Because both members are private to GuideTests, the base form test for the client selection screen cannot type a number into txtKomonsakiSelect and press Enter without duplicating that code. A second copy would drift from the first, so I am moving both members into DialogTestBase and making PressKey Protected Shared. Both test classes already inherit DialogTestBase.

Once they move, GuideTests no longer needs its System.Reflection import. In the base class I qualify the types as Reflection.MethodInfo and Reflection.BindingFlags, so that file needs no new import. The behaviour should stay identical, so the existing guide tests are the check that nothing changed. The new client-selection test then relies on Enter in the numeric editor reaching the form's key handling.